NullSafeContentsEqual throws when one array is null and the other is empty. Both have a NullSafeLength of zero, but the element comparison still reads the null array's Length. A null and an empty array should compare equal without an exception, as the method's name promises.

At present NullSafeContentsEqual first tests reference equality, so two nulls return true. It then compares NullSafeLength on both sides and calls __ContentsEqualUnchecked. That helper bounds its loop with lhs.Length. When lhs is null and rhs is empty, the lengths match at zero and the helper dereferences null. When lhs is empty and rhs is null, the loop never runs, so it returns true without touching rhs. The behaviour is asymmetric, and that is the bug. The existing comment already admits it.

The fix I want is to bound the loop with lhs.NullSafeLength(). That makes the count zero for a null lhs, so nothing is indexed. The equal-length precondition then covers rhs as well. I prefer this to adding a null branch in the caller because the helper's contract stays self-contained. I'll update both doc comments to say that null and empty compare equal. The RxExtensions copy of the same helper needs the same change. Tests should cover null vs empty in both argument orders, null vs null, and a null vs non-empty array returning false.